Under Mono, the production operation wizard loses the fish processing on every product row after the first one that uses it. The first time a processing is picked in the grid, its combo cell holds the item's whole text. Later picks of the same processing hold only its name. Those later rows end up with no processing. Every product row should keep the processing the user picked, however Mono fills the cell.

When the wizard builds products, it reads the processing column of each grid row. An int value is looked up by ID through FishProcessingManager.GetProcessing. Any other value is treated as Mono's text, and the code looks in FishProcessingsUsed for an entry that is not deleted and whose ToString() equals that text. That holds for the first pick, where Mono's cell holds the full ToString() text. On later picks Mono puts in only the Name, the comparison fails, and Find returns null. So the second product silently gets no processing. I mean to accept either form in the same predicate: an entry matches if its Name or its ToString() equals the cell string. It still filters out deleted entries and keeps the int path unchanged. I would rather not change what the combo displays or how it binds, because the cell's content is Mono's behaviour and not ours. One risk is that two used processings could share a name and then a name-only match would pick the first one. That seems acceptable here, but it probably deserves a look. I will also widen the comment so it describes both forms.

The existing test catches only HKE and reads back one product. I will catch COD as well and fill two rows. The first row gets gutted.ToString() and the second gets gutted.Name, with different factors and weights. The test should then check that both species carry the same gutted instance, with weights 120 and 50 in row order.